The drawing layer still lives under the BRALEREX.IG root namespace and points at BRALEREX.Archivi types, while the project is moving to the TERMOLOG naming. Move it to TERMOLOG so it builds against the renamed archive and drawing namespaces. The Bralerex.XCAD2D library keeps its name.

In this file, drawCodice sits in BRALEREX.IG.XCad and imports BRALEREX.IG.Disegno. Its Grafica property is typed as BRALEREX.Archivi.ElementiGrafici.Primitiva. It also inherits from Bralerex.XCAD2D.D2D.Entities.Shape and imports Bralerex.XCAD2D.D2D.Entities. The related files are being moved to TERMOLOG.IG, TERMOLOG.IG.Disegno, TERMOLOG.IG.XCad and TERMOLOG.Archivi, so the old references here would stop resolving. I only change the project-owned names. The namespace becomes TERMOLOG.IG.XCad, the Disegno import becomes TERMOLOG.IG.Disegno, and Primitiva is referenced through TERMOLOG.Archivi.

The XCAD2D references stay as Bralerex.XCAD2D. A blanket find-and-replace of BRALEREX would wrongly catch them, because some of the files spell them BRALEREX.XCAD2D. That is why I edit by hand rather than search by string. Since VB is case-insensitive, the Bralerex spelling in the other files is the same name as BRALEREX. One of them still imports BRALEREX.Draw, which probably also needs a look. The real check is that the whole solution compiles. I should also confirm that drawCodice's callers, which probably live in the renamed IG partials, resolve it as TERMOLOG.IG.XCad.drawCodice.